Bone counts and table sizes for the creature rigs are currently taken from model-identifier constants such as model_female_lefthand, which happen to hold the right number. Someone reading the horse setup, or the matching spots in the hippo, rhino, triceratops, hands and puppy setups, cannot see the real size. Renumbering the models would silently resize these tables or throw out-of-range errors. The sizes should be written as the actual counts, stated where they are used.

In set_body_part_names_and_order_of_horse, number_of_bones and the five parallel tables (body_part_name, body_colliders, body_bones, body_part_adjusting_axis, body_part_default_rotation_axis) are all sized by model_female_lefthand. That is the constant that indexes the tiger's Tail Base slot, and a comment near the tiger tail explains the link. Nothing ties a model identifier to the horse's bone count except chance. The same misuse runs through the sibling setups: the hippo uses model_female_lefthand, the rhino and triceratops use model_female_righthand, and the hands use model_puppyset_shihtzu. The animation loaders use model constants as clip indices in the same way. I want the horse to say 28 directly, in the bone count and in every array allocation, so the count and the array lengths stay equal. I could introduce a named horse constant, but the other setups are moving to plain literals with a comment beside each, so a literal keeps them consistent.

Both comments that explain the constant coupling have to go. One is at the tiger tail slot and one is in the horse setup. The rule that matters stays: every horse index must be below 28, and the count must match the array lengths. The tiger's use of model_female_lefthand as an index remains. A test should run the horse setup and check that number_of_bones equals each table's length and is 28. It should also check that no index write falls outside that range, and that the tiger tail slots still fill as before.